In the 16-card game, several things go wrong around buying a ticket. Pressing buy does not bring the player's balance up to date from the server. After using Repeat, the price label shows the previous bet, but buying charges and checks a different, stale total. The bet summary built at purchase lists the K-cards but leaves out every ace (AS, AD, AC, AH), even when points were placed on them. The wanted outcome is that buying refreshes the balance, Repeat restores a bet that is actually used when buying, and the summary includes the aces.

Right now BuyTicket looks up the init16card instance and calls b.GetBalance() directly. GetBalance is run elsewhere through StartCoroutine, so it is probably an enumerator method. Calling it bare likely builds the iterator and never runs it, which means the buy press does not refresh anything. The sibling controllers for the 12-card and 52-card games make the same call and need the same fix. The entry point that really hits the server is UpdateBalance, so BuyTicket should call that. UpdateBalance is probably asynchronous, so the balance check later in BuyTicket still reads the stored balance from before the refresh. I'll correct the comment to say so rather than suggest the check sees fresh data.

Inside init16card, the UpdateBalance response handler currently starts the GetBalance coroutine again after writing "balance", "balanceint" and "ticketno". If every buy now goes through UpdateBalance, each press would start another GetBalance coroutine. That probably piles up polling loops if GetBalance repeats itself, which still needs a look. I'll move that StartCoroutine(GetBalance()) to the end of the setup method near the top of the class so it starts once, and drop it from the response handler. I prefer this over starting the coroutine from BuyTicket through the found instance, because a second start from there would have the same pile-up problem.

Repeat currently sets every chip text and ticketpriceText from PlayerPrefs and shows the markers for amounts above zero. It never assigns the total field, and BuyTicket works from total, not from the label. So a repeat followed by buy uses whatever total was left from before. I'll set total from PlayerPrefs "total" next to the label. The *_chip_point fields still stay unchanged, and the doc comment needs rewording to match. The label keeps its raw number without the "$ " prefix. A missing key still reads as 0.

The summary string in the purchase path covers the K-cards, ending with KH, but has no branch for sa_chip_point, da_chip_point, ca_chip_point or ha_chip_point. I'll add the four ace branches after KH, in the same form: a new line when count % 3 == 0, otherwise inline, with count incremented after each. A test should check four things. After Repeat, total equals the stored "total". Aces with non-zero points appear with their text values. An ace with zero points is left out. Line breaks still fall every three entries across the boundary between the K-cards and the aces.